When a lot of RPS is converted for the Desenvolve Cidade provider, every InfDeclaracaoPrestacaoServico is given the lot's Id rather than its own. Each declaration should keep its own Id, because the signature of each declaration references that Id attribute.

Right now, while copying each RPS from the source lot into the provider's types, the conversion sets infDest.Id to orig.LoteRps.Id. A comment even says so: every declaration gets the lot's Id. The signing of InfDeclaracaoPrestacaoServico uses this Id attribute. So in a lot with several RPS, every declaration carries the same Id, and that Id is also the lot's own. A reference by Id then can't single out one declaration, so the signatures probably end up pointing at the wrong element or at one that is ambiguous. The fix is to copy infOrig.Id, which keeps each declaration's own identifier. I'll also rewrite the comment so it states the new rule.

I should check how the signing step looks up the Id, to confirm it signs each declaration separately. I also need to see what happens when infOrig.Id is empty, since the old code never depended on it. A test should build a lot with two or more RPS that have distinct Ids. It should then assert that each converted declaration keeps its own Id and that none of them equals the lot's Id.